Three rough edges in the school spreadsheet view need fixing. Unlocking the regression gate does not show the trend line until the chart is redrawn some other way, such as picking a chart type again. The dependency overlay and legend list every cell a formula reads through a range separately, on top of the range itself, so something like =SUM(A1:A5) produces a cluttered legend. The selection statistics format the average and similar values like intermediate working rather than like cell results. The count itself should keep its current appearance.

Today UnlockRegression only sets RegressionGateUnlocked to true. The chart is not rebuilt, so Chart.Line stays null until something else triggers a rebuild. The regression test works around this by calling SelectChartType(ChartType.Scatter) after unlocking. Unlocking is a visible action, and its result should show at once. So I'll make the command a block that sets the flag and then calls RebuildChart. The test can then drop the extra SelectChartType call and still assert that Chart.Line is not null, which is exactly what it should pin down.

The dependency overlay builds its precedents from sheet.GetPrecedents(cell) and its ranges from sheet.GetPrecedentRanges(cell). It also fills the legend from both. For a formula that reads A1:A5, GetPrecedents probably yields each of the five cells as well, so the legend shows the range plus five more precedent rows, and the grid marks each of those cells on top of the range box. I'll get the precedent ranges once into readRanges and keep a cell precedent only when no read range contains it. Containment means the same sheet, compared case-insensitively as Here already does, with the column and row inside the range's Start and End, bounds inclusive. This assumes Start is the top-left and End the bottom-right corner, and I should check that CellRange keeps them in that order. The filtered list, cells, then drives both the overlay precedents and the legend. A cell referenced directly and also covered by a range is folded into the range, and I think that is acceptable. Cross-sheet ranges still hide their own cells from the legend because the sheet check compares the range's sheet with the precedent's sheet, not with the active sheet. Reusing readRanges also saves the second call to GetPrecedentRanges. Dependents stay as they are.

In the statistics helper, Eval runs a function over the selection and formats a successful result with _formatter.FormatWorking, or returns "—" on failure. That working format probably suits intermediate steps but not a figure the student compares with cell values. I'll use FormatFormulaResult for everything except COUNT. COUNT keeps FormatWorking, because the next line checks n against "0" and "—" to bail out, and changing its formatting could break that check.

Tests should show that unlocking alone produces a regression line. They should also show that a range formula's legend lists the range without its member cells, while a direct single-cell reference still appears. Each statistic other than COUNT should match how the same formula's value shows in a cell.